The quad model's batch key property is misspelled "BatchIdentifer", and so is the method that builds it. The misspelling spreads to every caller, such as the quad batching in the first-person shooter controls. It makes the code harder to search and read. It should be spelled "BatchIdentifier" everywhere, with batching behaviour unchanged.

BatchQuads groups quads into one draw call per distinct key. It keys a dictionary cache by quad.BatchIdentifer, appends to an existing group when the key is present, and otherwise starts a new batch and records it in the cache. The grouping is fine. Only the name is wrong, both here and on the Quad model's property and its private CreateBatchIdentifer method. I am renaming the property and the method at their definition, and this caller has to follow in the same step or the build breaks. That includes the summary comment that names the key. A forwarding alias for the old name is not worth keeping. The property has a private setter, and the rename does not change what the key is or how it is computed.

Any other code that reads BatchIdentifer, such as renderers, still needs a look, and so does anything that might bind to it through reflection or by name. The compiler will catch direct uses, but not string-based ones. Existing batching tests only need the name updated. They should still show that groups keep first-seen order and that quads keep their order within a group.